When a profile is added, the profile selector does not reliably highlight it. The list's items are not refreshed, so the selection only works if the list already holds an equal item. The new profile should appear in the list and be selected. Selecting it should not push it back to the application.

Today ProfileAdded walks the engine's profiles until it finds the matching id. It assigns a fresh NSProfile to _profile, then sets PART_ListBox.SelectedItem to that object on the window's thread. _profiles is never reloaded. If the list is bound to that collection, the new profile is probably missing from it. A WPF ListBox only selects an item it contains. So the selection silently fails, or picks an older equal item. The fresh object is also not the list's own instance.

I'll keep a local NSProfile and do all the work inside the dispatched delegate. There I call LoadProfiles, find the profile's index in _profiles with IndexOf (this relies on NSProfile equality), and assign the list's own item to _profile before setting SelectedItem. That way the selection handler should see the profile as already current and not set it on the application. If IndexOf returns -1, I leave the selection and _profile alone. I still need to check how the selection handler compares against _profile. A test should add a profile and assert it is selected and that no set-on-application call follows.